Each generated script class registers its helper functions (edvar, edvarvalue, edvcode, edvDebugPause and the rest) under method names of the form "ValueFromScript.edvar:3813". The number changes with every compilation, so the same helper gets a different name in every script and every regeneration, and generated sources differ from one another for no real reason. We want each helper to get one fixed, readable method name that is the same in every generated script class. Generated code should then be predictable, comparable across scripts and easier to follow while debugging.

Not every generated script class builds its helpers in the same way. Here, for each one it calls FunctionDeclaration.JScriptFunctionDeclaration with the type handle of the script class, the script-visible name (such as "edvar"), a method-name string, the parameter names, the JSLocalField table and the JScript source text. The script-visible name, the parameters, the locals and the source text are already the same everywhere. Only the method-name string changes. In this class it is "ValueFromScript.edvar:3813". In the sibling classes the same helper carries :5464 and :6183, and edvcodelinked carries :910 in another. The suffix is a running counter with no meaning to the script.

This matters because the method-name argument is probably how the runtime finds the static method on the class that implements the helper. The comment in one sibling class says each declaration pairs a name with one of the static methods below. A counter-based name ties the generated method names to the order of compilation. It also makes two otherwise identical classes look different, and it leaves names like "ValueFromScript.edvarvalue:3815" in stack traces and debugger views, where they are hard to read.

The fix I want is a fixed PascalCase name per helper: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. There are two other ways to do it. I could keep the "ValueFromScript." prefix and just drop the counter. I could also reuse the lowercase script name, such as "edvar", as the method name. The first keeps a name that is not a plain identifier. The second makes the static method share its exact spelling with the script-visible function, which seems likely to confuse anyone reading the code. A distinct PascalCase name is readable and stays clearly apart from the JScript-level name, since JScript is case-sensitive. The name no longer needs to be unique across the whole build. The declaration already passes the owning class's type handle, so the same name in every script class should not clash.

The method-name string has to match an actual static method on the owning class. So I still need to check that the static methods in each generated class carry these exact names, and that the code generator emits the matching names, not just the declarations. All generation paths need the same treatment. That means the localVars-slot form, the DeclareFunction form and this JScriptFunctionDeclaration form in the sibling classes. Otherwise some scripts keep the counter names. One sibling also drops the EDVDebugJSC and Controls usings, which probably means the generator template is being tidied at the same time. I would keep that in mind.

There are some edge cases. A user script could define its own function whose compiled method name collides with one of these fixed names inside the same class. That needs a look at how user functions are named. edvDebugPause is used by the debugger path. Its renamed method still has to resolve when a script is paused, and the line, localValues and thisObject locals must still read correctly. Helpers with extra locals past "return value", such as edvClient and edvJSData in the others, must keep their slot indices unchanged.

A test should generate two different scripts, or the same script twice, and check that each helper's method-name argument is identical and free of any numeric suffix. It should then run a script that calls every helper, including edvarvalueserialized and edvnew, and confirm that each one resolves to its static method and returns as before. It should also trigger the debug-pause path once, to confirm that it still binds.